Combining a custom HBlock configuration with a default one fails when the default has a block type with no Properties set and the custom config also defines that type. The merge should handle that case without error and return the custom properties for that type.

When a type appears in both configs, the combine step replaces the whole entry. It builds a new HBlockTypeSettings that takes LluWidth from the custom settings. It also copies DefaultConfig[key].Properties into a new Dictionary<string, string>, then overlays each custom property. If the default entry was built without Properties, for example as a bare new HBlockTypeSettings(), that field is null. Passing null to the Dictionary copy constructor throws, so the whole merge fails.

The smallest fix is to treat a null default Properties as empty at the copy point, with a null-coalescing empty dictionary. I am not normalising the settings type. Other code probably already relies on a null Properties or LluWidth in some way, and the comment says a null custom LluWidth is meant to replace the default one. The loop over CustomConfig[key].Properties would still fail if the custom side is null. That needs a look, but this case only covers the default side. The test should add a Corner type with no Properties to the default and a Corner type with Properties { D: 4 } to the custom. It should assert that the merged Corner properties equal exactly { D: 4 }.